The UI wrapper for the artifact adventure list still reaches game services through the old paths. It uses App.My.GameDB for configs, App.My.sFramework for data systems and frames, and App.language for localized text. It also looks up data systems by bare numbers like 14, 107 and 201. Other UI wrappers are moving to one access path through the current game's managers, to App.Multilanguage, and to named data-system IDs. This wrapper should follow the same conventions, so there is one consistent way to reach services and the magic numbers stop hiding which system is meant. Behaviour must stay unchanged.

Today this wrapper reaches configs, data systems and frames through App.My. It reads scroll, artifact, item, store, hero and gem configs from App.My.GameDB, and instance levels from App.My.GameDB.InstanceLevelDB. It fetches data systems from App.My.sFramework.GetDataSys with raw integers: 14 for the user, 201 for items and 107 for the shop. It opens and closes frames 606 and 499 through the same sFramework, and all localized text goes through App.language.GetMutiText. The neighbouring wrappers each use their own legacy spelling: App.Instance.GameDataMgr, App.MyApp.DataSysManager, App.GetInstance().dataSystemCenter, App.mutiLanManager, App.multilanguage. They are converging on App.CurGame with its ConfigManager, DataSysMgr and GUIFrameMgr, plus App.Multilanguage, so this file should use the same accessors.

The real gain is replacing the numbers with DataSysID.User, DataSysID.Item and DataSysID.Shop. That only helps if those enum members map to the same systems the old integers did. DataSysItem and DataSysShop are fetched with an `as` cast, as is DataSysUser everywhere except one direct cast, so a wrong mapping would not throw at those `as` casts. It would surface as a null reference, for example at dataSysUser.UserData, or at sys.CalSingleShopItemMojo(50000004) in the low-power branch. Before I lean on the names, I still need to check the enum definition against 14, 201 and 107.

I'm keeping the frame IDs 499 and 606 and the item gid 50000004 as literals. Naming them belongs to a separate cleanup, and folding it in would blur a mechanical migration. I also considered caching the user data system in a field, as AdventureLevelInfoFrameWrapper keeps mUserSystem, but that changes lifetime and timing. Per-call lookups keep exactly the current semantics. For the same reason I'm not touching logic I notice along the way. The power check stays `<= 1`. UserItem still sends the use request and deactivates frame 499 at once, without waiting for a reply. The null-or-zero guard on the item count stays as is.

On edge cases: ConfigManager.GetScrollConf, GetArtifactConf, GetItemConf, GetStoreItemConf(50000004, 0), GetHeroConf(id, 0) and GetGemConf should keep the same signatures and the same behaviour on missing IDs as the GameDB versions, because callers such as the synthesisMaterialMap and synConf loops dereference the result directly. InstanceConfig.GetInstanceLevelConfig likewise has to replace InstanceLevelDB one for one. The loop over guide and difficulty lists that calls it is untouched. Swapping App.language for App.Multilanguage should change only the lookup path, not how text keys such as text_516, text_452, text_453, text_655, text_1124 and text_1125 resolve.

Beyond this file, the same swap is happening in AdventureLevelInfoFrameWrapper, LootFrameWrapper and BattleResultFrameWrapper, and probably in further wrappers. Once no caller remains, the old accessors on App can probably go, but that needs a project-wide search first. The file has to compile against the new App surface, so App.CurGame, its three managers and DataSysID must all exist before this lands.

For tests, I want to confirm that opening the list for an artifact, a fragment, a soul fragment, a scroll and a gem fragment shows the same counts and description text as before. The low-stamina path, where power is 1 or less, should still open the common dialog with text_516, and its {0} placeholder should still be filled from itemconf.power. With no stamina item, UserItem should still show the text_655 toast and send nothing. OnOpenComposePanelButton should still activate frame 606. A direct check that GetDataSys(DataSysID.User), GetDataSys(DataSysID.Item) and GetDataSys(DataSysID.Shop) return non-null objects of the expected types would catch a bad enum mapping early.